The meter colouring code in the plot meters is cluttered with redundant casts and explicit nullable wrapping. This makes a simple threshold lookup hard to read and review. Along with similar tidy-ups of unused locals and needless casts elsewhere in the app, I want it to read plainly. The colour bands and thresholds must not change.

Today OverrideFillBrush and OverrideStrokeColor each cast this._theSourceData to DataSeries<double, double> before reading XValues[index]. They then compare that value against -30, -12 and -6 to pick among the level_0 to level_3 brushes or colours. OverrideStrokeColor also wraps every return in new Color?(...), though its return type is already Color?. The field's declared type probably already exposes XValues as doubles, which would make the cast pure noise. I need to confirm that before dropping it, since the code has to compile without it. C# converts a Color to Color? implicitly, so returning level_n_color directly behaves the same.

I keep the comparison order and strict less-than checks exactly as they are. A value of exactly -30 still falls to level_1, and anything at -6 or above lands on level_3. Both methods keep the same brush and colour mapping. The same sweep removes unused locals and redundant casts in the other files. A useful test feeds values just below and at each threshold and checks that both methods still return the same level for each.